The channel statistics paths call helpers named only `c` and `a` to fetch the NACK ratio and outgoing rate before reporting them to clients. Those names say nothing about what they return. The calls should read clearly, so the statistics reporting can be maintained without guessing which value goes where.

Two places in Module1 report statistics through `GetClientTarget(...).NotifyStatistics`. One is the path that first reports the bitrate and then the statistics. The other is `UpdateChannel`. Both pass `fractionLoss` and `rtt` together with `c(channel)` and `a(channel)`. The single-letter names are unclear, and `a` is probably also an overload name used elsewhere in Module1, such as for encoder frame-rate and quality setters. That makes it easy to mix up. I am renaming the helpers to `GetChannelNackRatio` and `GetChannelOutRate`. This matches how the VideoEncoder wrapper's calls into Module1 are being renamed to `EncodeFrame`, `GetFrameInterval` and so on.

This is a rename only. The argument order to `NotifyStatistics`, the handle offset of 12, and the bitrate-before-statistics ordering all stay as they are. The helper definitions themselves and any other callers of `c` and `a` elsewhere in the project need the same rename. Overloads of `a` that take other parameter types must be left pointing where they do now. A build plus a check that `NotifyStatistics` still receives the same values in the same positions is enough to pin this down.